The downstream archiving (DDMA) asks PeldeRel whether the DMS holds a given client, order or case file. It creates the COM class Torderel.PeldeRel.DdmaMasterDataTransferService by ProgId and expects a plain yes or no. Today nothing in the suite checks that this class can be created that way or that it answers correctly. A COM host has no application work item of its own, so it is exactly the path most likely to break. We need coverage showing that GetClient returns true for a client the DMS has and false for one it does not.

The service the archiving calls is small. GetClient, GetOrder and GetCaseFile each fetch a persistence service from a work item and return whether the lookup found something. The work item is the host's EnvironmentSupport.WorkItem when one exists. Otherwise the service builds a new WorkItem and loads the "Torderel.PeldeRel.Shared.Base.Business" plug-in into it. That fallback is what a bare COM caller like the DDMA hits. The suite already has a CreateByProgId helper, so I'll go through it rather than instantiate the class directly. A direct `new` would skip registration and the COM-host path, and those are what the archiving actually depends on.

The test database fixture is the main obstacle. N_MANDANT is currently created with only MANDANT_ID, MANDANT_GUID, SYSTIMESTAMP and SYSMODIFYUSER. That is enough for whatever earlier tests did with the table, but GetClientById goes through the client persistence service, which probably reads a full client row. I expect it selects the system columns SYSINDEXSTATE and SYSROWID, plus the address, responsible-person, KZL organisational and partner columns. Against a four-column table the lookup would probably fail with an unknown-column error instead of returning null, and the test could not tell "not found" from "broken". So I'll widen the CREATE TABLE to the full column set. I'll give each column a plausible type and make all the added columns nullable.

Making them nullable keeps the existing seed insert valid. It still names only the four original columns for '000004711' and '000004712', and I leave it unchanged. It also keeps any tests built on those two rows working, though I should still check whether anything relies on the table's exact shape.

For the new row I'll fill more than the minimum. It gets MANDANT_NR and MANDANT_BEZ, SYSINDEXSTATE 0 and a SYSROWID. The integer KZL_* columns and MANDANT_PARTNER_NR get 0 rather than NULL, because the entity mapping probably reads them as non-nullable integers and would throw on NULL. SYSINDEXSTATE 0 matches the MANDANT_GRUPPE seed rows. It probably marks the row as live, which matters because the service is documented to count only records the DMS holds and has not deleted. The id '000008150' uses the same nine-digit, zero-padded form as the other client ids. That way the test exercises the id format the archiving actually sends.

The test has to pin down both outcomes. GetClient("000008150") must return true, and an id with no row, "000009999", must return false and not throw. The false case is the important one: it shows a missing client comes back as null and is turned into false, not surfaced as an exception across the COM boundary. A deleted-state row that should answer false would be a worthwhile addition once I've confirmed which SYSINDEXSTATE value the persistence layer treats as deleted. I won't guess that value here.

GetOrder and GetCaseFile follow the same pattern. Their tables probably need the same widening before they can be tested this way, so they still need a look. I'll keep this test to clients, where the fixture is now complete. Every call after the first reuses the cached _workItem, so within one test the plug-in is loaded only once. I'll also need to check that creating a second root work item in the test host doesn't clash with other tests in the class.